The enemy script no longer compiles: when an enemy has no custom collider, it resizes its collider to the active mesh's bounds through a field whose type has no box size. The game must build and run, and enemies still need colliders that fit their mesh.

In clEnemy_A, the branch for `!customCollider` sets `theCollider.size` from the active mesh renderer's bounds, scaled by `colliderUpdateModX/Y/Z`, and then enables the collider. `theCollider` is probably declared on clEnemyBase as the general Collider type now, perhaps so that other enemy kinds can use other collider shapes. The general type has no `size`, so this line fails. For enemy A the resize only makes sense for a box, so I cast to BoxCollider at the point of use. I do not want to narrow the base field back, since other subclasses may rely on the wider type.

The cast throws if an enemy A ends up with a non-box collider and no custom collider. So I still need to check that the enemy prefabs built in code give enemy A a BoxCollider. Enabling the collider works on the base type and needs no change. A test should spawn enemy A without a custom collider and check that its box size equals the mesh bounds times the modifiers.